The SyncPlayer network interpolation component is hard to read and maintain. Its history search, interpolation and movement smoothing use meaningless local names such as num, num2, num3, vector and vector2. It also has some clumsy expressions, like an explicit string concatenation call in the warning and a redundant double cast when computing the interpolation delay. Anyone debugging remote-player jitter has to decode which index is the older sample and which is the newer one. I want the code cleaned up so its intent is obvious, with runtime behaviour left exactly as it is now.

Right now UpdateTransformUsingHistory walks backward through the circular history buffer from the slot before historyIndex. It wraps to the end when it goes below zero and stops either when it finds a sample with a timestamp earlier than renderTime or when it comes back to historyIndex. As it goes, one variable tracks the last slot it stepped past, which is the newer bracketing sample, and another records the first slot older than renderTime. If both are set, it computes a lerp factor from the two timestamps and derives velocity from the position difference times PhotonNetwork.sendRate. It resets extrapolationTime, remembers lastUsedIndex, and lerps position and rotation. Nothing here is wrong. The trouble is that num, num2, num3, num4 and num5 hide which is which, and that is exactly what someone tuning the interpolation needs to see at a glance.

The fix is to rename locals to match their roles: olderIndex, newerIndex, searchIndex, olderTime and newerTime. In MoveToTarget, the two Vector2 values are the target and current horizontal positions, so they become targetXZ and currentXZ. The squared planar distance becomes sqrDistanceXZ, and the vertical gap becomes heightDifference. The snap-or-move logic keeps its exact thresholds and speeds: it snaps horizontally when the squared distance is under 0.25 or over 20, and otherwise moves toward the target at 40 per second. Vertically it snaps when the difference is under 2 or over 20, and otherwise moves at 100 per second.

I considered going further. I could rewrite the negated ternaries into positive conditions, or pull the circular-decrement logic into a helper. I decided against it because it widens the change and risks subtly flipping a comparison, for example turning a negated less-than into a greater-or-equal that behaves differently for NaN. Renames alone are behaviour-neutral and easy to review, so I'm keeping the control flow and operators identical.

There are two small expression cleanups. string.Concat(this, " ...") becomes this + " ...", which in C# compiles to the same concatenation and still calls ToString on the component. In 2.0 / (double)PhotonNetwork.sendRate the cast is redundant, because dividing a double literal by sendRate already promotes the operand to double. The result is therefore unchanged, but I should check that sendRate is an integral type so nothing else shifts.

On edge cases: newerIndex starts at historyIndex and olderIndex at -1, and both initial values are kept. If no older sample exists, the code still falls through to the extrapolation branch. The check newerIndex != -1 stays even though it is probably always true, since removing it isn't a rename. A division by zero when the two timestamps are equal is possible both before and after, and it is untouched here. Everything is local to private methods, so no other file needs updating.

For verification there's no new behaviour to pin down. A useful regression test would fill the history with known timestamps and positions, pick a renderTime between two samples, and assert the interpolated position, the rotation and lastUsedIndex. It should also cover wrap-around past index zero. For MoveToTarget, the test should check that distances just below and above each threshold choose snap versus move as before.